Text in WMF files with TA_BASELINE vertical alignment is placed as if it were bottom-aligned. It is shifted up by the full text height when it should be shifted by the em height to the baseline. Baseline-aligned text should land on its baseline so rendered documents match the source metafile.

The vertical adjustment in this text-placement code checks whether textAlignment has both bits of 24 set, and treats that as bottom, subtracting the full height. Otherwise, if bit 8 is set, it treats the text as baseline and subtracts emHeight. That mapping is backwards. In WMF text alignment the bottom flag is 8 and the baseline flag is 24, and baseline includes the bottom bit. So a bottom-aligned record with only bit 8 set currently gets emHeight, and a baseline record gets height. The comment already claims to order the checks correctly, but the branch bodies are swapped.

I keep the ordering, testing 24 before 8, because baseline is a superset of bottom. Testing 8 first would catch every baseline record. I only exchange the bodies and fix the comment. Top alignment, with neither bit set, keeps deltaY at 0. A test should cover all three cases: a baseline record moves y up by emHeight, a bottom record by height, and a top record not at all.